Three calls in the DraraRixApi client send JSON bodies whose field names the server does not expect. These are fetching issued ID cards by snapshot IDs, uploading a student's registration photo, and autofilling a timetable section from placement needs. The request fields need to match what the server reads so that all three calls work again.

Each of the three methods builds an anonymous object that `_http.PostAsync` serializes as the request body. The property names become the JSON keys. `CardsAsync` sends the IDs under `snapshot_ids`. `UploadPhotoAsync` sends the base64 picture under `photo`. The autofill call for `timetable/{timetableId}/{sectionId}/autofill` sends the per-subject list under `needs`. The server probably reads different keys: `ids`, `photo_base64` and `requirements`. So the data is either ignored or rejected. The fix is to rename only those top-level properties. The values stay the same: `snapshotIds.ToArray()`, `Convert.ToBase64String(picture)`, and the projection of each `PlacementNeed`.

I could add serializer attributes or a naming policy instead. But these bodies are anonymous types, and the rest of the client already spells keys out in snake_case by hand, so renaming them directly is the least disruptive choice. The nested `subject_id` and `teacher_id` keys inside the autofill items stay as they are. The other keys in those items still need checking against the server contract. The public method signatures do not change, so callers are unaffected.

A test should capture each serialized body and assert the exact key names. It should also assert that the old keys are absent.